Every command handler that writes to the database ends with the same block: check the save result, then either commit and return success or roll back and return failure. Those copies can drift apart. The handlers should share a single place for this finishing step.

Right now each of these command handlers (the modificar and eliminar ones for ComandaCompra and ComandaCompraArticle, and the alta one for ComandaCompraArticle) sets DbIResult from SaveChangesAsync. It then repeats the same eight lines: if IsDbSuccess(DbIResult) it commits tx and returns SuccedResponseAsync(), otherwise it rolls back and returns FailedResponseAsync(DbIResult). The logic only reads DbIResult and the transaction, and both response helpers already live on CommandReqHandlerBase. So the base class is the natural home for a protected method that takes the ITxWrapper and does the whole step.

I'm keeping it as a helper the handlers call, not a template method that owns the transaction. The handlers open tx themselves and do varying work before saving, so taking over that flow would be a bigger change. The handlers must assign DbIResult before calling it. I'll switch these five handlers over, and other handlers probably still need a look. Tests should pin down two paths: on success there is exactly one commit and the success response, and on failure there is a rollback and the failure response carrying DbIResult.